EstoqueKitFacade is a process-wide singleton reached through Instance. Its SQL parameter array and data reader are instance fields. Two callers running at once, for example concurrent web requests, can overwrite each other's parameters or reader between setup and use. That means wrong stock-kit results or a closed reader underneath a caller. Also, if the query fails before a reader exists, the cleanup code throws a null reference or closes a reader left over from an earlier call, and this hides the real error. Each call should be independent, and cleanup should report the original failure.

Right now ListEstoque and the two methods that build thirteen-parameter arrays assign to the shared objSqlParameter and dr fields of the singleton. Every caller of Instance reuses those same fields. If two threads run concurrently, one thread can replace the array or reader while the other is between setting it and executing or reading it. Cleanup has its own defect. The catch block and the finally block both call dr.Close and dr.Dispose without checking for null. When ExecuteReader throws on the first call, dr is null, so the catch block throws a NullReferenceException in place of the real SQL error. On later calls, dr still holds a stale reader from the previous call, which gets closed again.

I am making the parameter array and the reader local to each method. Adding a lock would also stop the sharing, but it would serialize every database call through the singleton for no benefit, because nothing in this state needs to be shared. In ListEstoque I declare dr before the try block and set it to null, so the catch and finally blocks can see it, and I guard both cleanup sites with a null check. The catch block still closes the reader and then rethrows with "throw ex", and the finally block closes it a second time. I am leaving that behaviour as it is. In the two other methods I declare the array inline. I also rewrite the class comment so it says these values are no longer shared.

Once these usages are gone, the fields may have no remaining users, and other methods in the class still need a look. A test should run ListEstoque concurrently with different inputs and check that each caller gets its own results. A second test should make ExecuteReader fail and check that the original exception comes through, not a NullReferenceException.